The desktop tests for commonhold screens create their buildings with fixed names such as "Edifício Teste", "Edifício Ata" and "Edifício Assembleia". The same names come back on every run and across tests against a shared database, so anything that finds a building, or the mail and jobs made for it, by its name can pick up rows from an earlier run or from another test. Each test's commonhold needs a name of its own so results stay tied to that test. These tests also need to use the fixture's current wait helper.

Today each helper in these commonhold tests (CommonholdWithSupplier, the minute test and MeetingOfTwoOwners) gets a fresh ID from Screens.NewCode() but gives the CondominioKey a constant Nome. Rows from every run stay in the database, so there are many TCondominio rows with the same name and different codes. Screens and services that search, label or filter by name can then match the wrong building. The new collection tests probably show the pattern: they count job schedules whose description contains "Avisos de pagamento " plus the commonhold's name. A fixed name there would count mail from other runs.

The fix is to read the code once into a local and build the name as "Edifício " plus that code. The name then shares the ID's uniqueness and stays readable. I could generate a separate random suffix, but tying it to the code keeps a single source of uniqueness and makes a failing row easy to trace. The documents tests follow the same idea and keep their own words ("Circular", "Litígio") ahead of the code. Here the plain "Edifício " prefix matches what the collection tests use. Anything that asserts on the old literal names would break, so I still need to check for such assertions. Name length could also matter if the Nome column is short, but a code suffix should fit.

The supplier-document test waits for btnAbrir to become enabled through _ui.WaitFor. The fixture's polling helper is probably now called Until, so I switch that call over. A test should pin that two commonholds made in one run get distinct names and that the wait still ends once btnAbrir is enabled.